The game is missing several pieces players expect. The credits tab opens onto nothing, with no credit text, site link, review button or share button. There is no part-time helper to call in by watching an ad, no review prompt on the title or in the game, no board, and nothing handles the Android back key. All of these should be built into the title and game scenes. The helper should keep its working, resting and ready state across restarts, and the review prompt should appear at the right launch count and stay away once the player asks not to see it again.

The game scene builder makes the camera and canvas, then the managers behind the tabs. It adds a CreditMangaer on a "Credit" object but wires it with nothing, so it has no prefab to open and the credits tab is empty. The ad managers (AdMobManager with test banner and interstitial ids, AdBanerManger, AdMoveManger and AdfurikunMovieRewardUtility) are created near the end of the build, after the café is wired and before the kitchen, map and cat room are. There is no helper, no in-game review prompt, no board and no back key handler. The title scene has no review prompt either.

These features need a fair amount of UI: panels with localized Word1 texts, the helper's button with its targets and animator, the credits prefab with its buttons, a TweetSave overlay registered as an asset, and the board prefab. Putting all of that in the game builder would make it much longer, so I will move it into a separate static class with one entry for the title and one for the game. The title builder then makes one call before FadeOut, and the game builder makes one call. The credit manager moves into that class as well, because its prefab is built there. The bare CreditMangaer add and its empty Wire come out of the game builder.

Order matters in two places. The game entry looks up "TabBar" under the canvas for the board manager, so it must run after the tab bar and its tab images and icons exist. I will call it right after the loop that fills them, passing the canvas and the score canvas. The helper's button plays a rewarded movie and probably looks for the ad managers when it wakes or starts, so those managers should exist before it. I will move the four ad manager lines up to just after the canvas is created. Their arguments stay exactly as they are. Reordering the other Wire calls is not needed, since nothing new depends on them.

The review prompt has two sides. On the title, ReviewManager works through three panels: ask, then thanks or sorry, each offering "not again". In the game, ReviewMangaer gets one panel as its _reviewObj. Both read the launch count from DateManager, and I still need to check that the "not again" path pushes ReviewCnt to ReviewMax so the prompt stays away for good.

Tests should pin down the behavior that lives in saved state. For the helper: set the café level to Baito_Lv and fill MyHelp, restart, and Baito_Ugoki is 2. Pressing the button and confirming the alert gives 1, and that holds across a restart. Once Baito_Time_End passes, a restart gives 0 with a new end time roughly Baito_Ato_Max ahead. When that passes too, it is back to 2. For the title prompt: "Review" is absent at ReviewHyo − 2 and present at ReviewHyo − 1. Pressing no and then "not again" sets ReviewCnt to ReviewMax, and the next start shows no prompt.